The column-header context menu code in the grid control builds its extra items ("锁定/解除锁定列" and the 左/中/右 alignment choices) by first storing each caption in a throwaway local variable and then passing that variable on. These locals are used exactly once and make the block harder to read. They also hint at some translation or lookup step that doesn't exist. Please tidy this up so each caption appears directly where its menu item is built, like "对齐方式" already does. Menu text, icons and click behaviour must stay exactly the same.

When the header popup is allowed and the click lands on a column in the column panel, the handler builds a lock/unlock item and an alignment submenu with three entries. Each caption is first put into a local named ss1 through ss4, then passed straight into the DXMenuItem constructor. Nothing else reads those locals. Meanwhile the submenu caption "对齐方式" is passed inline. The extra names only add clutter. The existing comment says these items are added after the translation loop and are never looked up in the dictionary, so a name like ss1 wrongly suggests the string might be processed later.

The simplest fix is to pass the literals inline to each DXMenuItem constructor and drop the locals. I could instead move the captions into named constants or the dictionary, but the comment says these items deliberately skip that lookup. Routing them through it would change behaviour, so that is out of scope for a readability cleanup. The anonymous delegates capture e and read e.HitInfo.Column only when clicked. That capture has nothing to do with the caption variables, so removing them doesn't affect which column a handler acts on.

The image arguments stay as they are, including Properties.Resources.aling_right. That name looks misspelled, but it has to match the resource property, and renaming it would reach beyond this block. Nothing else should need to change. A test, or a quick manual check, should confirm four things. The header menu still shows "锁定/解除锁定列" and the "对齐方式" submenu with 左, 中 and 右 in that order, with the same icons. The lock item still calls lockUnlockColumn for the right-clicked column. The three alignment items still call setColumnAlign with Near, Center and Far respectively.